The doc comments on the TeeChart interop interfaces talk about "this file" and "declared above", as if every interface lived in one source file. They do not, so readers get misled. The comments should describe where things sit in the library, and the DispId reasoning should stay intact.

The summaries on InflateMargins and the member with DispId 202 explain why DispIds 201 and 202 sit outside the 1601–1617 block. One says the ids must match the type library "not follow the numbering in this file". The other says the same ids appear "in other interfaces in this file". The interfaces are split across separate files, so "this file" no longer points at the right set. What is meant is the other interfaces of the library, and for the first comment the numbering of the neighbouring members.

I am only rewording comments. The attributes and values stay as they are, because dispatch ids must match the type library and only need to be unique within one interface. Renumbering them is not an option. The same wording problem turns up in sibling files: a "same as the other interfaces in this file" remark, "the IAnnotationCallout declared above", and the 0xc9/0xca note. I fix those the same way. Nothing behaves differently, so there is no test to add beyond checking that it still builds.